Comments in the settings form carry stray numbering markers such as "⑤" and "⑥" before the "보기 버튼 클릭" comments. Elsewhere, labels like "B.2", "W.5" and "3." prefix comments and region names. These numbers no longer match any scheme and confuse readers, so they should be dropped and only the descriptive Korean text kept.

The view-button handlers for the secret key and the Telegram token, btnViewSecretKey_Click and btnViewToken_Click, are each preceded by a comment with a circled numeral: "⑤" on one and "⑥" on the other. Nothing in the surrounding code refers to this numbering, and the sibling handlers, whose comments probably lack any marker, read fine without it. The same leftover labels appear in other places: "B.2", "W.5", "W.6" and "B.X" in the MainForm region names, and a repeated "3." in the duplicate-order comments. The repeated "3." shows that the numbering is not consistent.

I am only stripping the prefixes and keeping each Korean description exactly as it is. I am not renumbering, because a renumbered scheme would drift again. The change touches only comments and region labels, so behavior does not change and there is nothing to test beyond confirming that the build still compiles. I should still grep for any remaining "①" through "⑩" markers in this file.